The client e-mails form does not build its controls or set up its images and helper objects when it is created, so opening it or marking an address as favourite is broken. It should open ready to use, and marking a favourite should check the grid selection correctly.

The form has no constructor of its own, so nothing calls InitializeComponent. Fields like _ImgBlanco, _ImgMarca, ClassCtes, ClassCteCorLoc, ClassAv and ClassC are probably never assigned either, and the first use of any of them likely fails on a null. SetFavorito also asks ClassAv for GridWhithRowsSel. The other forms I am working on, frmFormasDePagoSeleccionar and the new frmEditarClientesEmails, keep a claseAssortedBase instance named ClassAb, and frmFormasDePagoSeleccionar gets that grid check from it, so I want to call it the same way here.

I will add a parameterless constructor. It calls InitializeComponent, loads blanco32 and check32 from the resources, and creates the four helper objects. frmAlmacenesEntradas does this setup in field initializers instead. Here the fields are already declared without values, so doing it in one constructor keeps the change small. ClassAb gets its own field with an initializer, as in the sibling forms. I still need to check that other fields, such as ClassO, are assigned somewhere before they are used. A test should open the form and confirm the grid loads. It should also confirm that SetFavorito does nothing when no row is selected and goes ahead when one is.